When the player's ship rams one of a boss's towers and destroys it, the game prints an exception, probably about the ram list changing while it is being walked. The tower should simply disappear and the boss body should start taking hits, with nothing printed. Our current test misses this because it damages the tower directly instead of ramming it. We need the ramming path to work cleanly, and a test that drives a real ship into a real boss and checks that the log stays free of exceptions.

In `Player`, the ram handling walks `m_EnemiesToRam` with a plain `foreach` and skips entries that are already null. Ramming a tower can destroy it. The destroyed enemy probably drops out of `m_EnemiesToRam` during that same pass, through a destroy event or a trigger exit. I still need to confirm which one. Either way the collection changes under the live enumerator, and the enumerator throws. The tower does end up destroyed, so a test that only checks the outcome would pass while the log fills with an exception.

The fix is to walk a snapshot, `m_EnemiesToRam.ToArray()`, inside the loop's `if (m_EnemiesToRam != null)` guard. I could instead queue removals and apply them after the loop, or catch the exception. Queuing touches every place that removes entries. Catching only hides the symptom. With a snapshot, entries removed mid-loop still get visited, but the existing `coEnemy != null` check already covers destroyed ones.

The existing test calls `TakeDamage` directly, so it never reaches this path. I'll rewrite it to build a ship with the bonus manager and camera, send it in, and run 3 seconds so it arrives. Then it instantiates the real boss prefab and takes the tower from `towerSlots[0]`. For up to 10 steps it moves the boss onto the ship's position until the tower reports destroyed. To read the output I'll split the console capture in `TestRun` into a separate `Log(Action)` helper, which the level runner reuses. The test should check five things: the boss's collisions are off before the ram, exactly that tower was destroyed, the boss's collisions are switched on, the log contains no "Exception", and the tower is null one step later.